Each table node under the poses object (for 2, 3 and 4 players) gets seat sprites, but none of them is given a position, so every seat sits at the same spot. Players' avatars end up stacked on top of each other. Place each seat around the table, with the player's own seat at the bottom and the others arranged clockwise. Then every avatar shows in its own place.

The builder loops n from 2 to 4. For each n it makes a table node and adds a UISprite per seat: two for n of 2, four otherwise. It never sets a transform on those sprites, so all of them stay at the node origin and overlap. The managers probably read these slots to place avatars, so the slot positions have to be right in the scene as it is built. I'll add a small helper that maps (n, i) to a screen offset and set localPosition on each sprite as it is added. Slot 1 is always the own seat at the bottom (0, -300). For two players the opponent goes opposite at the top. For four, the seats go left, top and right.

Three players is the awkward case. The loop still creates four slots for n of 3, so the table for three needs a fourth entry. I give it Vector3.zero; it is a spare slot, and I keep the loop's count as it is. The index is one-based, so the lookup uses i - 1. A test should check that every slot of every table gets a distinct position, except that spare one, and that slot 1 is at the bottom.